The level four boss test still does not win the fight the way a player would. It refills the frog's hit points every frame and aims only at the eye (the open issue 15), so it would pass even if the frog could not survive the fight. The alien bee boss at level 04/05 has no test at all. I want both fights won by honest play: the frog dodges the diving attackers and the boss projectiles, shoots when it can, and must still be alive when the river moves on.

Today the level four test uses `Fight` with a callback that sets `hitPoints` back to `maxHitPoints` each frame, and it shoots at the "auge" object whenever the boss is not invincible. That proves the boss can be killed. It proves nothing about whether the frog can live through the attack. To drop the healing, the test has to steer the frog and judge when standing still to shoot is safe, much as a player reads the screen. The boss's arcing projectiles matter here. `FourthBossProjectile` picked its half-parabola by assuming the start lay on the x > e side, so a shot launched from the left followed the wrong curve. Its side test now compares the signs of (x − e) and (start.x − e), so the arc passes through the start on either side. With that settled, dodging by watching where things fall is reasonable.

I am adding a `SurfClear` step that runs once per frame. It gathers the drones in "attackAnimation" that are low over the frog, meaning y between f.y − 12 and f.y + 70. For each one it builds the stretch of x the drone will sweep and the frames until it arrives, using the drone's movement since the last frame. If the drone is not clearly descending, I fall back to where the frog stood when the drone was first seen. That is the spot a homing dive aims at, so I remember it per drone in `aimed` and forget it once the drone leaves that state. The frog then picks one of the x positions −45 to 45 in steps of 5. Each spot scores by its distance from every stretch, capped at 20. Moving far costs a little, and so does straying from the middle. Beyond 30 there is a flat penalty, and a large one applies for crossing a stretch that is due within 14 frames. Tilt is (4 × the chosen spot − 3 × the frog's x) / 100, clamped to ±0.5. The step reports busy while the frog is still more than 2 from its spot, or while a threat due within 16 frames is closer than 12.

`Play` puts this together. It surfs every frame and shoots only when not busy, when the tongue is idle and active, and when the same target has been tracked for three frames. It leads the shot by six times the displacement over those frames and clamps x to ±40 so the aim stays inside the flight edges. The offset is scaled by zValue over getAbstractZ into the child transform's world position. If the caller gives no target, it shoots the nearest diving clone enemy. Projectiles are excluded because eating them is pointless. At the end I assert the frog still has hit points.

I chose this over extending `FightDodging` because that helper has no notion of predicted landing spots or of the window in which shooting is safe. I could have kept healing and only added dodging, but then the test would still not catch a fight that cannot be won.

Some edge cases need care. A drone seen for the first time has zero velocity, so `aimed` covers it. A drone already below 9 above the frog gets its current x folded into its stretch. `seenLast` is rebuilt each frame from `DroneList`, which drops destroyed drones, and the stale `aimed` entries are pruned at the same time.

For the tests, level four now uses `Play` and targets the boss itself while it is not invincible, so `auge` goes away. A new test boots 04/05 and finds the bee from "DroneSpawner_69". It shoots only while the bee is within 25 in x of `actualTarget`, and not while it is invincible outside "move". It waits for "eatinterenemy" and for the bee to be gone. Both tests check that the river moves on and the frog lives.